When the human player's bike collides from below, it is not treated as a top or bottom hit. Only hits from above get the stronger response. Bottom collisions should count the same way, so that ramming from either side behaves consistently.

In the human-player bike branch, I take the vector from the contact point to the bike's position and get its angle with Mathf.Atan2. A top or bottom hit sets factor to 6. The top window, pi/4 to 3pi/4, works. The bottom window checks 5pi/4 to 7pi/4, but Atan2 only returns values in [-pi, pi], so that test can never pass. The old comment even says so. The fix is to express the bottom window as -3pi/4 to -pi/4, which mirrors the top window. I prefer that to normalising the angle into 0..2pi, because it keeps both ranges symmetric and needs no extra arithmetic. The bounds stay strict, so exactly ±45° and ±135° still count as side hits. I also rewrite the comment to match.

A test should place a bike directly below the player, drive the player down into it for some frames, and assert that the bike's currentAxis.y turns negative. That shows the bottom hit now takes effect.